The palette's method for applying a drag-and-drop visualization has been given a new, clearer name, in line with the other renames going on around the 3D palette. The landing zone still calls it by the old name, so it no longer builds against the palette. The landing zone should reach the palette under the new name and behave exactly as before. With focus on, hovering over a button previews the action. With focus off, the action is applied only on drop. Each action must still be applied exactly once per drag.

Today each landing-zone button has a DragEnter handler and a DragDrop handler. DragEnter sets the effect to Link. If `_focus` is set, it calls the palette's `setVisualization` with the matching `VisualizationType` and the drag arguments; either way it then calls `pushSelection` on the button. DragDrop calls `releaseSelection` and hides the form. If `_focus` is not set, it calls `setVisualization` with the value for that button. There are six such pairs: set selection, set isolation, add to and remove from isolation, add to and remove from selection. The comments explain the split. With focus the hover already previews the action, so the drop skips the call and the action is not applied twice.

The need comes from the palette side. Its visualization entry point is being renamed to `ApplyDropVisualization`, alongside related cleanups in the palette code. For example, the trigger calls `processTrigger` and `ExploderReport` become `StateMachine`, and the context menu is reached through `_contextMenu`. Once the palette method carries the new name, every `setVisualization` call in the landing zone stops resolving. That is twelve call sites in all.

One option is to keep a `setVisualization` forwarder on the palette so this class can stay untouched. I'd rather not. It would leave two names for one operation, and the point of the rename is to make the intent at call sites readable. A local wrapper inside the landing zone has the same drawback and adds nothing, because every call already goes straight through `Me._palette`. So I'll update each call to use the new name and keep the arguments as they are.

The part I must not disturb is the focus guard. Each DragEnter keeps its `If Me._focus Then` around the call, and each DragDrop keeps `If Not Me._focus Then`. Together they mean exactly one application per drag, whatever the focus state. I also keep the order in DragDrop: release, then hide, then apply. I'm not renaming anything else in the process. The drop handlers pass values such as `selection`, `isolation` and `removeFromIsolation` rather than fully qualified enum members. Where those come from is a separate question, and I leave them exactly as they are. The `pushSelection` and `releaseSelection` calls on the sender button also stay the same.

Beyond this class, other callers of `setVisualization` across the project probably exist and still need a look, since any left behind will fail the same way. Whether the compiler catches every one depends on how `_palette` is typed. If it is a concrete palette type, a build will list them. If anything reaches it through late binding, I'll have to search by hand. I should also check that the new signature still takes a `VisualizationType` and a `DragEventArgs` in that order.

A test should pin down the once-per-drag rule for both focus states. With focus on, a drag enter on a button should produce one palette call with that button's visualization type, and the drop should produce none. With focus off, the enter should produce none and the drop exactly one. It should also check that each of the six buttons maps to its own type and not a neighbour's, since the handlers look alike and are easy to cross. Finally, the form should still hide on drop, and the button's selection state should be pushed on enter and released on drop.